The Word helper has a formatting routine that takes bold, italic and underline as separate switches, but it hands off to a version taking a combined font-style value that does not exist, so paragraph formatting for the generated phone book cannot work. Headings, addresses and entries need the right style, font, size, emphasis and alignment.

The bool-based RangeFormat folds its three switches into one number with GetFontStyle, whose comment says flags combine bitwise, so bold and underline give 1 | 4 = 5. It then calls RangeFormat with that number in place of the flags, and nothing accepts that form yet. I'll write that overload as the single place that touches the Word range, so both call styles share one body. Style, font name and size are optional: an empty string or a size of zero leaves what the range already has. Emphasis is different. Each bit is checked against c_FontBold, c_FontItalic and c_FontUnderline and always written, so a clear bit turns the style off. Otherwise bold from a title would carry into the next paragraph. Underline maps to single or none. Alignment is always applied and defaults to left.

A test should check the formatting each paragraph ends up with. The title should be Times New Roman 14 bold and centred. The subtitle should be 12 italic. Body lines should be plain 10 and left-aligned, with no emphasis left over from the lines above them.